Several identifiers in the game code are misspelled. They include the rotation field in the draggable tile and card classes, a hold-time threshold, a player "end attack" method, and the UI colour-resolution method. The misspellings make the code harder to search and read. They should be corrected across the project, and drag, tilt and hold behaviour must stay exactly as it is.

In this tile graphic class, the rotation captured in OnBeginDrag is stored in a private field spelled initalRotation. That field is used in three places. OnBeginDrag saves transform.localRotation into it. The end-of-drag path stops the coroutine and puts the saved rotation back. DragUpdate slerps toward the saved rotation multiplied by targetRotation, then resets targetRotation to identity every frame. The spelling has no effect on behaviour, and the card class, which uses the same pattern, has the same misspelling. That makes grepping for the concept unreliable. I'm renaming it to initialRotation at every use. A plain rename is enough: it's a private field, so nothing outside the class binds to it.

The same fix goes into the card UI class, along with millisecondsThreeshold becoming millisecondsThreshold. The public methods PlayerEndAtack and ColorResultion also get renamed, so I have to update each caller. Those are PlayerEndAttack(int) on the container and the two ColorResultion calls in the game flow, one in the reveal callback and one in the else branch. Anything that binds these methods by string, such as UnityEvents in scenes or prefabs, probably needs a check as well. No new test is needed. The project compiling, with drag-tilt and the 400 ms tap/hold split behaving the same as before, is sufficient.